In the debt listing by account report (BangKeCongNoTheoTaiKhoan), the row numbering and the closing totals are wrong whenever the output runs to more than one page. The row number starts again at 1 on each page. The totals for opening debit and credit balances, debit and credit movements in the period, and closing debit and credit balances cover only the rows on the last page, not the whole report. Accountants reconcile these figures against the ledger, so the numbering must run continuously and the totals must reflect every record in the report.

The report uses DevExpress summary objects. RecordNumber1 is bound to xrSummary1. The six amount labels are bound to xrSummary2 through xrSummary7: SumofDuNoDauKy1, SumofDuCoDauKy1, SumofPhatSinhNoTrongKy1, SumofPhatSinhCoTrongKy1, SumofDuNoCuoiKy1 and SumofDuCoCuoiKy1. Every one of these summaries currently has Running set to SummaryRunning.Page. With that scope, DevExpress resets the accumulator at each page break. RecordNumber1 therefore starts again at 1 on every page. The Sumof labels hold whatever accumulated on the page where they print.

That matches the symptom. On a one-page report, page scope and report scope give the same result, so the bug only appears once the data spills onto a second page. The Sumof labels look like grand totals. Their names and the line styling nearby suggest a closing band, probably the report footer, so they should cover the whole dataset.

The direct fix is to set Running to SummaryRunning.Report on all seven summaries. For the record number, a report-scoped running count gives continuous numbering across pages. For the totals, report scope sums every detail row no matter where the label prints. I am also considering two other fixes. One is SummaryRunning.Group, which would only fit if the report groups by account. These labels are meant as overall totals, and I have not confirmed that any group band is involved. The other is computing the totals in code-behind or in the data source. That adds a second path for the same numbers, while the designer setting already expresses the intent. If I wanted per-page subtotals as well as grand totals, that would need separate labels in a page footer. Nobody has asked for that.

Some edge cases need care. I am assuming the six summary labels sit in a report footer or a similar final band. If any of them actually sits in a page footer, report scope turns it into a cumulative running total up to that page, not a grand total. That may or may not be wanted, so I will check each control's band before changing it. The summary function has to stay a sum for the amount fields and a record number for xrSummary1. Only the Running scope changes. Empty or null values should behave the same as before, because DevExpress's aggregation is unchanged. The only thing that differs is where accumulation resets.

Nothing else in the file needs to change. The bindings, formats, sizes and locations of these labels stay as they are. If other report templates in the same family have the same Page scoping, they probably share this bug. Fixing them is a separate decision.

To test, I will feed the report enough rows to span at least three pages. The record numbers should run from 1 to N without restarting. Each Sumof label should equal the sum of the matching column across all rows, which I can check independently against the data source. A one-page dataset should give the same figures as before, and an empty dataset should still render without errors.